Opening the cost centre account report crashes when the shared selection list still holds an account left there by the account picker on another screen. The report should open normally in that case and simply ignore a selection that is not made of cost centres.

The guard at the top of getCostCenters reads "ObjectList == null && !(ObjectList is IList<CostCenterVO>)". It only returns when the list is null, so any non-null list falls through. After that, every entry is cast with "as CostCenterVO", and o.Type is read on the result. An account left in ObjectList by the account picker casts to null, and reading o.Type throws. A type check on the list itself would not help either. The list is probably built as a List<object>, so it would never count as an IList<CostCenterVO> even when it holds only cost centres.

I'll change the guard to return when the list is null or when any element is not a CostCenterVO. That checks what the list holds, not the list's type. One consequence is that a mixed list is skipped entirely, not partly used. An empty list passes All and yields no ids. The comment should describe the new behaviour. A test should clear ObjectList, put a posted voucher's debit account into it, open frmCostCenterAccountReport, and check that it opens.